The prefabs registered for "System/GameMain" and each "Scene/<name>" are bare objects whose components have every serialized reference left null. Scene and game-main code that reads those fields then fails at once. No repository holds these prefabs. They should act like any other missing asset: the engine's blank placeholder, carrying the same components, with each serialized reference filled by a blank object of the field's type.

Right now RegisterAssets builds a new GameObject for GameMain and adds every type from GameMainComponents that Game.GetType resolves. For each scene name it adds the class that SceneClass finds, then registers the result with Resources.Register. AddComponent leaves serialized fields at their defaults, so every reference a component expects from its prefab is null. The engine already has a path for assets no repository provides. Resources.Load of such a path probably hands back a blank placeholder, and GetComponent on it probably creates the component with its serialized references set to blank objects of the field type. I want to confirm that in the placeholder code before I rely on it. I'd rather reuse that path than add reflection-based field filling here, because a second copy of that logic would drift.

So I'll add a small Register(path, components) helper. It loads the placeholder, calls GetComponent for each type to make it exist, and registers the result under the same path. GameMain passes its resolved types, and null lookups still get filtered out. Scenes with no matching class are still skipped. The object's name now comes from the placeholder and is no longer "GameMain" or the scene name, and I should check whether anything depends on that. The file probably needs System.Linq and System.Collections.Generic imported. A test should load "Scene/<name>" after registration and assert two things: the scene component is present, and a serialized reference field is non-null and of the field's type. It should also assert that GameMain holds only the resolvable components.